Member and misc plate labels outlive the model they belong to. After opening a file or starting a new model, the label dropdowns still list the old labels. Each model should start with only its own labels, or just "All_Labels" when the model is new.

Today ClearDatas in Commons empties the member and joint lists, and MLabel among them, but it leaves the label tables alone. Those are MemberLabels/NMemberLabels on MemberLabel and MPlateLabels/NMPlateLabels on MPlateLabel. So a second model inherits the first model's label names, and its MLabel and MPLabel indices point into a list that is not its own. I want ClearDatas to empty both lists and set both counts to 0. Resetting them to "All_Labels" there would be wrong, because a file that is read probably writes its own table from entry 0. The new-model path in View, the code around ReSizeArray0 and ClearDatas, then has to put "All_Labels" back at index 0 and set both counts to 1.

The list and its count have to change together. PopListMPlateLabel loops up to NMPlateLabels, so a count that disagrees with the list breaks the dropdown. I still need to check that the file reader refills both tables and their counts. A test should load model A with labels, then start a new model, and expect exactly one "All_Labels" entry in each table. It should then load a file and expect that file's labels with no duplicated "All_Labels".